The attached chart displays (stacked bar, gauges, labels) call the visual-transform and group API under names that no longer exist or are inconsistent. One uses AttachTo, another SetSource, another an unclear single-letter method. Position and removal calls are also named differently from class to class. The StackedBarObject display should bind to its owner, move, and be removed from its group through the same consistently named calls as the other displays, so the project builds and behaves uniformly.

Today StackedBarObject's display binds itself to its owner with AttachTo. It positions itself each update with SetPosition, at the owner center plus offset and relative location, divided by the scale. On teardown a group removes it with RemoveDisplay; without a group it is unlinked with LinkEndpoint. The visual and group interfaces are moving to SetEndpoint, MoveTo and RemoveChild, and the sibling gauge and label classes are being switched over at the same time. So this class has to follow, or it won't compile. I'm keeping the same semantics: the same arguments, the same scale division, and the same group-versus-unlink branch. Only the names change, so behaviour should be identical.

The namespaces also now expose several types with the same simple name. I'm adding using aliases for ElementRunSpace, EventDefinition and ReferenceResolver, pointing them at LogExpressions, Recording and Properties2. That keeps the existing unqualified references in this file unambiguous instead of qualifying every use. The other files handle the same clash with aliases or fully qualified parameter types. Whether any other reference here still resolves ambiguously needs a look at build time. A test should check three things. The stacked bar display is bound to its owner on creation. Its position after UpdateGraphics equals (center + offset) / scale. Removal goes through the group when there is one, and through LinkEndpoint otherwise.